The wave behaviour in Vague has leftover scratch names that make the rise and sink loops hard to read. A variable called x holds a y coordinate, a Vector3 is named RuR, and there is a throwaway mygo local used only to fetch the VagueTrigger component. I want these cleaned up so the names say what they hold. Behaviour must not change: the rise, the sink, the timing and the trigger wiring all stay exactly as they are now.

Right now, when the "Vague" child is found, the code takes its gameObject into mygo, fetches VagueTrigger from it, and points trigger.vague back at this component. Then two loops move the child. The rise loop runs while localPosition.y is below 0 and hiding is false, adding Time.deltaTime * 20f per frame. The sink loop runs while y is above -15.0, subtracting Time.deltaTime * 25f per frame. Both loops compute the new height into a float named x, copy localPosition into RuR, set RuR.y and write it back. The name x is simply wrong because the value is a y coordinate, and RuR tells a reader nothing. I'll rename these to y and localPosition. Transform.GetComponent with a string name behaves the same as calling it on the gameObject, so I can drop mygo and call GetComponent on vagueTransform directly. That removes a hop without changing which component is returned.

I'm keeping the copy, modify, assign pattern rather than folding it into one expression. Vector3 is a struct, so localPosition has to be copied before its y can be changed. The same tidy-up is going into Pic and Pieux, so the style stays consistent across them. There is nothing new to test. A quick play check that waves still rise to 0, sink to -15, and still register trigger hits should be enough.